The material entry service that lists expenses waiting on a given approver does not build against the OrmLite API the project uses. Its custom join names a table-prefix option on the column helper that the helper does not accept under that name. That blocks the whole module from compiling and from being loaded by the test host. The pending-approvals query should compile and behave as intended: the join matches on the table-qualified expense Id.

The approvals method builds a SqlExpression over MaterialExpenseDTO. It filters on ApprovalStatus == 20 and JournalNumber == 0, then adds a hand-written INNER JOIN. That join picks the JobMatExpApprover rows where the requesting resource is the lowest-priority open approver. The ON clause compares ma.JobMatExpId with the expense Id, rendered through materialApprovalsQuery.Column<MaterialExpenseDTO>(x => x.Id, tablePrefix: true). The named argument is the problem. The optional flag on Column is probably declared as prefixTable, so the compiler rejects tablePrefix. Nothing else in the statement needs to change.

I will keep the named form and spell it prefixTable: true rather than pass a bare positional true. The name documents why the flag is there. The table prefix matters because the joined subquery exposes its own JobMatExpId, so an unqualified Id in the ON clause is less clear and could be ambiguous. I will leave the SQL text, the filters and the ordering of the query alone. I should also search for other calls to Column that use the same wrong argument name, since they would fail the same way. The new module-hosted tests exercise another path in this service, the approver delete. Still, the module has to compile for them to run at all. A focused test for this query should pin down that the generated ON clause references the table-qualified Id column.